The validation routine for the type 6 halftone dictionary is hard to read and review because its local variables have opaque names like x2, x3, x6, x7 and x8. These names say nothing about which dictionary entry each one holds, and the numbering skips values. I want the locals to carry names that match the entries they hold, such as the halftone type, halftone name and transfer function. What the method reports must not change at all. The neighbouring halftone, function and shading validators need the same cleanup so they all read alike.

The method now checks these things. An absent Type passes, but a Type other than "Halftone" is reported. HalftoneType is required and must be 6, and any other number is reported as its text. HalftoneName is only read. Width and Height are only checked for presence. If TransferFunction is a name, anything other than "Identity" is reported, and a non-null TransferFunction is then passed to Validate. All of this runs through locals named x2, x3 and x6, declared at the top, plus x7 and x8 inside inner blocks. A reader has to trace each assignment to learn which entry a variable holds, and that is the whole problem. The logic itself is not in question here.

I'll do a pure rename. The locals become halftoneName, halftoneType and transferFunction, and the inner ones become type and name. The temptation is to tidy further while I'm here. I could inline the property reads, drop the unused halftoneName local, or collapse the doubled null test on transferFunction where `(object)transferFunction != null` repeats the plain check. I won't. The declare-at-top layout matches the sibling validators getting the same rename, and keeping a rename free of other edits keeps review trivial and the behavior certainly identical. Any restructuring can be its own change.

The one risk in renaming is scoping. C# rejects a local that clashes with another local in an enclosing scope, so I need to confirm that `type` and `name` in their inner blocks don't collide with anything in the method. It's also worth a quick look that none of the new names read confusingly next to members such as EntryType. The other validators get matching names, such as halftoneType, functionType and shadingType, so the family stays consistent. Tests should pin the unchanged output. A HalftoneType of 5 should report "5", and a missing HalftoneType should report a missing required entry. A Type of something other than Halftone should be flagged, while an absent Type should not be. A TransferFunction name other than Identity should be reported, and Identity should pass.